The map-resource WKT helper still uses the old GeoAPI geometry interfaces. Newer NetTopologySuite versions drop those interfaces in favour of concrete geometry classes. The helper's parse and serialize methods should work with NetTopologySuite's `Geometry` type, so the project can build against the current library without GeoAPI.

Today the WKT helper imports GeoAPI.Geometries. `Deserialize` returns `IGeometry`, swallows every parse error and yields null. The generic `Deserialize<T>` is constrained to `class, IGeometry`, lets parse errors propagate and returns null through the `as` cast on a type mismatch. `Serialize` takes an `IGeometry`. Once NetTopologySuite provides its own abstract `Geometry` base and `WKTReader.Read` returns it, the interface types stop lining up. I move the using to NetTopologySuite.Geometries and swap `IGeometry` for `Geometry` in all three signatures and in the local variable.

For the generic method, `where T : Geometry` already implies a reference type, so the `class` constraint goes. The `as T` cast still works. The documented behaviour stays as it is: the non-generic method swallows errors, and the generic one throws or returns null on a mismatch. The GeoJSON helper, the SQL geometry conversion, the parameter value checks and `GpGeometryInputParam` need the same type swap. There the concrete classes `Point`, `LineString` and `Polygon` replace `IPoint` and the other interfaces. Callers that still reference GeoAPI probably need a look too. A test should pin down that a WKT point round-trips through `Deserialize` and `Serialize`, that garbage input yields null from `Deserialize`, and that `Deserialize<Polygon>` on a point string returns null.